When a batch that holds only loose packs is exported first, a later export of a batch with pallets and cases leaves out their columns, such as the capacity column. The wanted result is that every CSV or XLSX export carries the columns for its own batch's package kinds, even when the same collector instance serves several exports, including concurrent ones.

Today stBatch.ToCsv and ToXls call CollectAttributes only when the static _attributes list is empty. That means the column set from the first export in the process is reused by every later export. A loose-pack batch fills it without the pallet and case attributes, so the next batch loses "Вместимость". The fix in stBatch is to clear _attributes and collect them again on every export. I keep the list static because AstBox nodes read it while writing rows, and making it per-instance would mean threading it through every node. A static list that is refilled each time is only correct if exports don't interleave. _xlRow is already shared and is reset by ToXls, and the services are shared singletons behind Lazy. So in the collector I serialize the ToCsv and ToXls calls behind one private static lock object. I keep the encoding, package creation and AutoFitColumns outside the lock. I also need to update the AstBox comments on _xlRow and _attributes to describe this.

The test should export a one-pack batch first, then export the pallet batch and assert that the capacity header and all the serials appear in the output.